The documents grid on the map sheet does not keep its designed column layout. The document number should be the first data column, showing «Всего» on the total row, and be 60 wide. The internal document and partner code columns should be hidden, so users see a clean, readable list.

The test already checks that the documents grid has «Всего» at row 1, column 1, that the numbers read in the expected order, and that the weight sums to 650. It never checks which column sits at index 1 or how the columns look. So the grid could be bound in whatever order the data source returns, with «Код документа» and «Код партнера» showing, and the test would still pass. The fix probably belongs where the grid is set up after binding. There the columns get ordered by name, «№ док» gets width 60, and the two code columns are hidden but kept, because other code likely reads them by name.

I'll pin this down in the test. Cols[1].Name is "№ док", its Width is 60, and neither code column is Visible. The visibility assertion looks the code columns up by name rather than by index, so it doesn't depend on where the hidden columns end up.